This file no longer builds against the current logging, utility and data-access classes. Its using directives treat `Syslog` and `Lists` as namespaces, although both are classes. The spreadable-acres lookup reads a property the `FieldSpreadableAcres` records no longer expose. Marking stored plans invalid uses key names on `FieldPlans` that do not resolve. The file needs to compile again and behave as intended: find each spreadable-acres record by its code, add the missing code-11 record, and set the details, mass-balance and model-calculation invalid flags on a plan. Until then the project cannot build.

The file opens with plain using directives for `SnapPlus.Logging.Syslog` and `SnapPlus.Utility.Lists`. Other files in this same effort reach logging and list helpers through `using static SnapPlus.Logging.Syslog` or through `Lists.Data.Something`, which tells me both are classes, not namespaces. A plain using of a class does not compile. I switch both to `using static` so the members and nested types this file already calls by short name stay reachable. Under the static import, `WriteToSysLog` and `Log` probably resolve from `Syslog`, and the nested `Data` probably resolves from `Lists`. I change no call sites in this file for that reason, but I still need to check that nothing else in the file leaned on the old namespace form.

The spreadable-acres block loads the list with `GetData.Data.getSpreadableAcres(field)` and then searches it repeatedly by a code. It adds a code-11 record when one is missing, and it pulls out the records for codes 10, 12, 21, 20, 18, 13, 14, 16, 17 and 19, each followed by a null check. Every search filters on `AcreCode`, which the record type no longer has. The code lives in `SeasonCode`, so each predicate compares `SeasonCode` with the same number as before. I keep the numbers and the order of lookups exactly as they are. The comment saying the code-11 record is created but never read still holds, so I leave it alone. The null branches after each lookup are not part of this fix.

Further down, a loop fetches the `FieldPlans` for an application's farm and field and sets three bits in `InvalidModel` through `SnapMath.SetMaskKey`, passing `ref invalid`. The names `FieldPlans.InvalidModelKeyDetails`, `InvalidModelKeyMassBalanceErrors` and `InvalidModelKeyModelCalculationErrors` no longer resolve. The obvious alternative is to add those constants back onto `FieldPlans`. I would rather not widen a data-layer class to make one caller compile, so I pass the bit values directly: 4 for details, 16 for mass-balance errors and 1 for model calculation errors. That mapping is the part I trust least. It has to agree with wherever `InvalidModel` is read and decoded, so I will confirm those three values against the readers before I settle on them. A named local constant would make the intent clearer later. The existing comment about the missing null check on `plan` stays as it is, and I am not changing that behaviour here.

On edge cases: a field with several records sharing a `SeasonCode` still resolves to the first match, because `Find` behaves the same as before. An empty list adds the code-11 record and then goes through each null branch as it did before. Setting an already-set bit is idempotent in a mask, and `invalid` probably changes only when a bit actually flips, though I should check `SetMaskKey` to be sure.

Other files change alongside this one in the same way. They move to static imports or qualify their calls with `Lists.Data`, and they switch to the current `NutrientAppType` values. This file only has to line up with those surfaces. Nothing beyond the shown fragments should need edits, but a full build will confirm that.

Tests should pin down the following. The project builds. A field whose acres list lacks code 11 gains one, and the lookups for codes 10, 12, 13 and the rest return the records carrying those season codes. For the invalidation loop, a plan that starts with `InvalidModel` at zero ends with bits 1, 4 and 16 set, `invalid` is reported as changed, and the count goes up once per application.